The cost item's employment contribution loops stop compiling. Employment.GetCostContribution now takes one more trailing argument, so the calls that pass only the cost array and two flags no longer match it. Both branches need to work again without changing how costs are rolled up. This includes the null-target pass for zero take-off, plug and quote items.

Right now, in both branches, this code loops over ImmediateEmployments and calls GetCostContribution with three arguments. The first is either the cost array or null, and the other two are true, true. When the take-off quantity is zero, and for plug and quote items, it deliberately passes a null target. The employments still run their contribution pass but add nothing. The method signature has gained a fourth parameter, so these call sites break. The smallest fix that keeps the behaviour is to pass null for the new argument at both call sites. Nothing here has anything meaningful to supply yet. I should check in the Employment code that null really means "no extra behaviour". If it doesn't, this quietly changes the rollups.

Other call sites of the same method probably need the same update, so I'll search for them. A test should check that unadjusted billing-rate costs come out the same as before for a normal item. It should also check that a zero take-off item and a plug/quote item still end with every category unchanged, while each employment's pass still runs.